Probing a rotated video reports the wrong rotation direction. For phone portrait clips, the rotate=90 and rotate=270 cases come out swapped, so those clips are displayed or exported turned the wrong way. Probing should keep the sign of the rotation, and a test should cover both directions.

Rotation now comes from the display matrix that ffmpeg reports. A matrix of -90, which is typical for portrait phone video, means a 90° clockwise turn, and +90 means 270. The probe code probably takes the absolute value or maps the angle in a way that loses the sign, so 90 and 270 collapse or swap. I need to check how ProbeAsync reads the side data and the rotate tag, then normalise the angle as (-matrix) mod 360 so the sign decides the direction.

The test builds two stream copies of the sample video, tagged with rotate=90 and rotate=270. It then asserts that RotationDeg comes back as 270 and 90 respectively, because in these files the display matrix holds +90 and -90, which map to 270 and 90. Checking both values in one tuple makes a sign-dropping mapping fail on the 270 case. Whatever consumes RotationDeg, such as transpose filters and canvas sizing, should be checked to make sure it still agrees with the corrected values.